The menu builder breaks whenever a menu row has an ampersand, angle bracket or double quote in its name, display name or URL. A URL with a query string such as "a.aspx?x=1&y=2" is a common case. The menu XML then fails to parse and no menu appears. Also, a menu type with no stylesheet, such as SystemReport, should just give an empty menu instead of trying to load a stylesheet that does not exist. Every menu should render with its text and links exactly as they are stored.

Each menu row becomes a MenuItem element built with AppendFormat. The Name, Label and (when the URL is not blank) LinkFile values go straight into double-quoted attributes. The only escaping now is on the display name, where a single quote is turned into &apos;. That does nothing for a double-quoted attribute. An &, < or " in any of the three values still produces malformed XML. The URL is the most likely source, because query strings carry &. The same pattern appears in two places: the top-level loop and the recursive child builder. Both need the same fix or nested items will still break.

I want to escape all three values with SecurityElement.Escape. It handles &, <, >, " and ' in one call, and System.Security is already in the framework. A chain of Replace calls would work but is easy to get wrong in order, since & must go first. Switching to an XmlWriter would be more thorough, but the code deliberately leaves the opening MenuItem open and relies on GetChildMenu to close it. Rewriting that pairing across the recursion is more than this needs. After parsing, the stylesheet sees the original strings, so a label with an apostrophe still reads the same as it did with the old &apos; handling. Links resolve to the stored URL. The check that decides whether LinkFile is written still tests the raw trimmed URL, so headings and links are told apart as before.

The other issue is earlier, after the switch that picks xslFile by menu type. A type with no case, such as SystemReport, leaves xslFile as "". The code then goes on to load the stylesheet from the XSL folder, which probably fails or loads nothing useful. Returning string.Empty right after the switch gives those types an empty menu and skips building XML that has no stylesheet to apply. I should still check that callers treat an empty string as "no menu" and not as an error.

Tests should pin down a few things. A display name containing & and " must produce parseable XML and the same label text after transformation. A URL like "a.aspx?x=1&y=2" must come through as a working link. A child item at a deeper level needs the same treatment, since the recursive path is separate. A blank URL must still yield a heading with no LinkFile attribute. Asking for the SystemReport menu type must return an empty string.